The Store screen's handlers that open the Excel import form for item prices, item unit prices, units and raw items pass a string of explicitly cast nulls (InvoiceVO, OrderVO, FixedAssetVO, VoucherVO, DocumentVO) just to say "no related document". This is noisy and hard to read, and it ties these handlers to every context type the import form knows about. The calls should read plainly, while each menu still opens the import form for the same kind.

Each of these four handlers builds a new frmImportFromExcel and calls ShowImportForm with an ImportKinds value followed by five nulls. Each null is cast to InvoiceVO, OrderVO, FixedAssetVO, VoucherVO and DocumentVO in turn. None of these imports uses an invoice, order, asset, voucher or document, so the casts carry no meaning for the reader. A cast on a null argument is normally only needed when overload resolution would otherwise be ambiguous. So before I drop them, I need to check that ShowImportForm has no other overload with the same number of parameters whose reference-typed slots could also accept null. Related work elsewhere in the project probably touches that signature, and it still needs a look to confirm that plain nulls bind to the intended method. I also have to confirm that all five parameters are reference types, since an uncast null cannot go to a non-nullable value-type parameter.

I am keeping the positional nulls rather than reworking the call into optional parameters or named arguments. That keeps the change small and leaves the import form's contract and behaviour as they are. The exception handling around each call stays as it is. The ImportKinds passed (ItemPrices, ItemUnitPrice, Units, RawItem) must not change. The key checks are that the project compiles with no ambiguity errors, and that each of the four Store menu actions still opens the import form in the right mode with no document context attached.